The relation enums are being renamed across the project. Examples are RelationType.SubPart becoming Subpart and RelationAction.None becoming Nothing. The organizer designer code that registers subparts and coordinate systems still uses the old member name, so it no longer builds. It needs to use the new name, and its behaviour must not change.

AddCoordinateSystems and AddSubparts both call AddMultiple with RelationType.SubPart. That member is going away as part of a project-wide enum rename. Other call sites are being updated in the same sweep: RelationType.CONNECTION becomes Connection, RelationAction.ObjectMoved becomes Translation, ObjectRotated becomes Rotation, ObjectModified becomes Modify, None becomes Nothing, and Delete becomes Deleted. This file has to follow, or it will stop compiling.

The fix is a straight substitution of Subpart for SubPart in both calls. The action defaults (RelationActionDefaults.CoordinateSystem and RelationActionDefaults.SubPart) and the registerInOrganizer flag stay as they are. RelationActionDefaults.SubPart keeps its casing here, so I assume that class is not part of the rename, though that still needs a look. I do not add an alias for the old name, because every caller is being moved at once.

A test should check that subparts and coordinate systems are still registered with the subpart relation type and the same default actions as before. Anything that persists these enums by name should also be checked, since a name change could break loading of stored data.